Several Silverlight HR files carry leftover using directives and fields that nothing references anymore. In this file, the CarShipping and Microsoft.Runtime.CompilerServices imports are dead. They clutter the file, trigger compiler warnings and hide real dependencies. I want them cleaned out with no change in behaviour.

This file imports `RENVAREX.Silverlight.CarShipping` and `Microsoft.Runtime.CompilerServices`. As far as I can tell from its usage, no type from either namespace is used. They are probably left over from copied code. The same cleanup applies across the related HR files. Those files drop imports such as HrSetupService, HolidayService and the Microsoft.Windows.Controls namespaces. They also drop unused private fields such as `firstTimeMsg`, `Is_Loaded` and `_TextChangedFlag`, and redundant declarations of `_ListWorkingDay` and the punishment lists.

The simplest fix is to delete the two directives. I won't reorder or sort the rest, because that would bloat the change. The risk is an extension method or attribute that resolves silently through one of these namespaces. I still need to check that CarShipping supplies no extension methods or XAML-related types this class uses. The real test is that the project still compiles. The screens should also behave the same, with no new unresolved-symbol errors.